The PHP outlining code no longer fits the reworked block tag type. The tag's constructor now names its initial-collapse argument differently, and the block kinds have moved into the structure namespace. Two call sites still use the old argument name, and an import of the IntelliSense namespace no longer serves a purpose. The outliner needs to build again. Script blocks and heredocs should keep outlining exactly as before and must not start collapsed.

The outliner builds `PhpBlockTag` instances in several places. Two of them pass the initial state as a named argument, `collapsed: false`. The first is the multiline `<?php ?>` script block guarded by `SpanUtils.IsMultiline`. The second is the heredoc branch, which adds tags regardless of options. The tag's constructor parameter is now called `defaultCollapsed`, so those named arguments no longer resolve. The rename is probably meant to make clear that the value is only the starting state. The smallest correct fix is to rename the argument at both call sites and keep the value `false`, the positional `false` that follows it, the collapsed text, the hint text and the block type (`BlockTypes.ScriptBlock`, `BlockTypes.Code`). I won't switch these calls to positional arguments. The named argument is what tells a reader which of the two adjacent booleans means "collapsed".

`BlockTypes` now lives in `PHP.VisualStudio.Language.Editor.Structure`, which this file already imports. The `Editor.Intellisense` using therefore looks unneeded, and I'll drop it. I still need to confirm that nothing else in the file resolves through that namespace. Other call sites that pass the collapse flag positionally are unaffected, but any other named uses of the old parameter elsewhere in the project still need a look. A test should pin down that a multiline script block and a heredoc each produce one tag, with the expected collapsed text and block type, and that neither starts collapsed.